On the department master grid, paging a sorted list drops the sort and shows rows in default order. Saving, updating or failing a delete does the same. Each of these rebinds also silently flips the stored direction, so the next header click no longer reverses what's on screen. Paging and these rebinds should keep the current column and direction.

Reading `sortOrder` flips the stored direction. That is how `gdvDepts_Sorting` makes a second click on the same header reverse the order. But the page-change handler, the save and update success paths, and the "in use" delete message all call `BindDeptList("", sortOrder)`. The empty expression means the rows come back unsorted, and the read flips the direction anyway. So after paging, the next header click probably sorts the same way again instead of reversing.

I'll have `gdvDepts_Sorting` remember `e.SortExpression` in ViewState. The other rebinds will pass that column and read `ViewState["sortOrder"]` directly rather than going through the flipping property. Only a header click should change direction. Before any sort, `Convert.ToString` of the missing column gives an empty string, so those rebinds stay unsorted as now. `ViewState["sortOrder"].ToString()` assumes the value already exists, so I still need to check that it is set on first load.

The test should sort by `DeptNm`, move to page 1 and expect `D12` first, which shows paging follows the sort. Another header click should then put `D01` first, which shows the direction reverses.